The AudioDeviceType enum carries several overlapping or vaguely named members for the same concepts: NotSet, None and Generic for "no known type"; Software; WdmKs and WdmKsNewFormat; WaveHardwareOutDevice. This makes it unclear which value a caller should use or check against. The enum should have one clear name per device kind, and every consumer should agree on it.

Right now GenericIODeviceViewModel.DeviceType falls back to AudioDeviceType.NotSet when there is no AudioDeviceModel. Elsewhere AudioDeviceViewModel converts with Generic, and ObsRestoreService builds its saved identity with None. Those are three spellings of "we don't know the type". The other names have the same problem. The Wdm kernel-streaming names say nothing about what IsHardwareOutputDevice actually tests, and "Software" hides the fact that it means a Wave software input. I am collapsing the unknown cases into a single Unknown member and renaming the rest to WaveSoftwareInputDevice, WaveHardwareOutputDevice and HardwareOutputDevice. Keeping the old names as aliases would leave the ambiguity in place, so I'm not doing that.

Every use of the old members has to move with the enum, including the helpers, the routing wizard, the mixing table and the properties view model. Other files probably need updating too. The compiler will catch names that no longer exist. What it will not catch is persisted or serialized values, which still need a look. A test should pin down that a device with no model reports Unknown, and that IsHardwareOutputDevice is true for both hardware-output members.